The carrier job tests misstate the grade of a freshly made plane. A new plane starts at grade 2, not grade 1, and promotes up to grade 5 through PlaneData 20004, not 20005. The promotion test's expected grades should match that. The rebuild window, opened from the info tab of the plane window, also has no test. A test should check that for a new plane it opens, marks the plane's grade, and shows the right title. That way the job 18 rebuild flow is covered against the real data.

Right now the comment at the top of the test class says PlaneMake 30001 and 30002 produce PlaneData 20001 at grade 1, promoting up to 20005. The promotion test walks the expected next grade from 2 through 5. If 20001 is really grade 2, the first step of that loop expects the wrong grade, and the walk covers one promotion too many. So I am correcting the comment to grade 2 promoting up to 20004 at grade 5. I am also starting the loop at 3, which leaves three promotions. The check after the loop, which expects cue 9001 on a further C2SPlaneQualityUp, stays as it is.

The starting grade matters for the rebuild window too, because it marks the grade through State[grade - 2]. A grade-2 plane therefore lights State[0]. I am adding a Fact for this. It logs in, makes a plane, and opens AirInfoUI through WorldUIMain.OpenWindowsBase. It initialises the window with the plane and its AirPlane row, then calls Airinfo.AirRemakeClick. Going through the click, and not opening the remake prefab directly, tests the same path a player uses.

The new window is read from the top of uiWindowsStack as an AirRemakeUI. The test asserts that State[0] is active and that Title reads "Fighter". Then it closes the window with CloseBtn. A finally block calls CloseWindowsBase, so the info window is closed even if an assertion fails and later tests start clean. The test should pin down the grade-to-index mapping and the title, so a change to either the data or the mapping shows up.